On a machine whose regional settings use a comma as the decimal separator, such as German, profiling a source does not finish. The run stops when the results are saved, because fractions such as the populated and distinct percentages end up in the saved SQL with commas in them. The progress dialog then closes as if the user had cancelled, and no error appears. Profiling should complete and store correct results whatever the user's locale is. Any failure during a run should be reported to the user, not passed off as a cancel.

The profiling engine writes its results by building SQL text and pasting values in with plain ToString(). For integer counts that does no harm. For the decimal fractions it does: populated_percent, distinct_percent and datetime_percent are all decimals produced by division, and ToString() with no arguments uses the current culture. Under de-DE a value like 0.75 becomes "0,75". Inside an UPDATE's SET list that comma reads as a column separator, so the statement is invalid or stores the wrong values. The numeric branch has the same problem in a less visible place. It re-renders tempN with ToString() to count digits on each side of the decimal point. With a comma separator the split that follows probably goes wrong, which would corrupt precision and scale and so the inferred type.

Users only see a failed run as a cancel because frmCancelProfile catches every exception from Execute with a bare catch and sets DialogResult to Cancel without showing anything. That is why this has looked like an unexplained abort rather than an error.

One option is to switch the thread to the invariant culture for the whole of Execute. That would also change how the grid and detail panes format numbers for the user, and those should keep the user's locale. Rewriting the save as parameterised commands is the cleaner long-term fix, but it means reworking a large block of concatenated SQL. I am choosing the narrow fix: pass CultureInfo.InvariantCulture wherever a decimal goes into SQL text or into the digit-counting re-render, and leave display formatting alone. The integer ToString() calls have no separator by default, so I can leave them, although it is worth a quick check for any other decimal or double concatenated into the save SQL. I also need to add a using for System.Globalization.

In the dialog I am catching the exception, showing its message through clsAppDbProfile.AppMessageBoxError, and then setting Cancel as before. The inline comment currently says the message is not shown and the class summary says any exception ends as Cancel, so both need rewording. A user cancel still ends as Cancel.

For the test, I am wrapping the existing end-to-end SQLite sales test in a block that sets CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally, so other tests are not affected. The data suits the purpose: amount holds 2.5, 4.0 and 10.25, and name has one null, so the populated percentage for that column is a real fraction. The test should assert that the profile IsCompleted, that the results table has its 4 rows, and that amount is still inferred as "numeric (4,2)". That last check is what catches the digit-counting bug. The standard-deviation check formats the expected value with the current culture, which is now de-DE. That matches what the detail grid shows, and it confirms that display formatting still follows the user's locale.

One thing still needs a look. Now that the dialog shows a message box on failure, a test that hits an error path could block on a modal box. How the harness deals with AppMessageBoxError probably decides whether that matters. For this test the run should succeed, so no box appears.